The WeChat view no longer compiles against the updated UI framework. Config-load callbacks now arrive through a single pooled argument store rather than file-name and text arguments. The item-display helper and the view-callback delegate have also changed shape. The view should build and behave as before.

At present WeChatMain overrides OnConfigLoaded taking a file name and a TextAsset, and hands text.bytes straight to WeChatDataManager.ParseWeChatData. The base IView callback now passes a VarStore, so the override has to match. I will read the asset from slot 1, as the texture handlers in the limited-time pet panels do, and call store.Collect() right away so the pooled store is returned before any parsing. Because the cast with "as" can yield null, and the old code never checked, I will return early when text is null rather than throwing on text.bytes.

Two call sites also need updating. ItemObjectShow.SingleItemShow is called here with an explicit ATL_LEFT alignment, and I will drop that argument, probably leaving left alignment as the default; that still needs checking. The lambda passed to GUIManager.CallViewFunc<SystemText> now takes (view, args). A test should feed a store holding a TextAsset and confirm the data parses. A store with no asset should leave the shared table untouched.